When a simulation yields no hourly data, opening the graph form should still work. It should show an empty graph, its series checkboxes should toggle without failing, and its summary button should open the results form with no ratios and a blackout count of "0". Nothing pins this behaviour down today.

The existing test for a simulation with no hours only checks that simulation.dayStats is empty and that bGraph is disabled. The user can't open the graph from there, but FGraph is still a form that can be built with empty series. Its checkbox handlers and its summary button run code paths that probably assume at least one point. Those need a look for indexing into empty PointPairLists, or for dividing by a zero count when they compute ratios. If they fail, they should be fixed so that empty input gives a blank graph, not an exception.

I'll extend that test instead of writing a new one, since it already builds the empty simulation. It creates an FGraph and sets simulForm, then calls SetData with simulation.blackouts, four empty lists and ShippedMix(). Then it shows the form and flips every checkbox in its single GroupBox. glassButton1 is private, so the test clicks it through reflection. The test then takes the single open FResults and asserts that lvRatios is empty and lBlackouts reads "0". That needs a ZedGraph using for PointPairList.